GameMakeupController has two small readability problems. The generic AddComponent<MeshCollider>() call carries a redundant cast. The raycast code names a local variable mCollider, which uses the m prefix meant for fields and sits close to the real mMeshCollider field. Tidy both without changing behaviour, so readers don't mistake the local for member state.

When the makeup target is set up, the controller destroys any old mMeshCollider. It then assigns the result of AddComponent<MeshCollider>() followed by "as MeshCollider". The generic overload already returns MeshCollider, so the cast does nothing and only adds noise. Later, the paint path builds a ray from pPropPoint, fetches the target's MeshCollider into a local called mCollider, raycasts against it, and paints at hit.textureCoord. The m prefix is this class's convention for fields, and mCollider is one letter-group away from mMeshCollider. Someone reading it could easily think they are the same member.

I'll drop the cast and rename the local to meshCollider. I considered reusing the mMeshCollider field instead of calling GetComponent, but that could change behaviour if the component is replaced elsewhere, so I'm keeping the lookup as it is. The local's scope is small, so the rename touches only its two uses. No test should change; the existing painting behaviour is the check.